The Icom driver misbehaves in a few ways. During the capability probe at connect time, a short or missing reply to the mode query crashes the probe. Parsing can misread valid frames whenever the radio's CI‑V address value happens to appear in the payload. And while the radio sits in an FM mode, the repeater offset gets rewritten on every status poll, overriding whatever the user set. The probe should cope with bad replies, payload bytes should not be taken for addressing, and the automatic offset should apply only on entering FM.

The passband and mode probes save the radio's current mode by sending getDpdwMode through PortSendAndRead. Afterwards they restore it by sending a 0x06 command built from result[5] and result[6]. One probe also reads result[5] to decide whether to drop into LSB first. None of these reads check the reply's length. A timeout, truncated frame or odd reply therefore throws an index exception in the middle of connect. I want to guard each of those uses with result.Length > 6. The restore needs index 6, so that is the real minimum. The LSB switch uses the same guard so that a bad reply skips both the switch and the restore together. If we never switched, there is nothing to restore. I deliberately don't retry or invent a default mode. Sending a guessed mode would be worse than leaving the radio alone.

The frame-checking loop counts bytes equal to CIV, 0xFE or 0xE0, with a comment saying "MAX 2 per group". It treats every occurrence of the CIV value as an addressing byte. CIV is just the radio's address, though, and that value can legitimately turn up in BCD frequency digits or other payload bytes. When it does, the count inflates and a good frame probably gets treated as malformed. Addressing only lives in the header: two preambles, then the to and from addresses. So I want the CIV value counted only when its index is below 4. That means switching from foreach to an indexed loop. I'm leaving 0xFE and 0xE0 counted everywhere, as now. 0xFE is the preamble and shouldn't appear in payload, and I'm not widening this change to 0xE0.

The third problem is in the mode-parsing path of the receive handler. When the parsed mode contains "FM", it calls SetSldrRepeaterOffset with the current "Repeater Offset" slider value. That runs on every status response, not only on a change. The radio keeps getting offset commands, and anything the user adjusts on the radio gets stomped.

To fix the repeated offset writes, I'll keep a _lastRadioMode string, starting empty. The offset is applied only when out_data differs from it, and out_data is stored after the FM and split-cleanup branch. Because the field starts empty, the first FM reading after connect still applies the offset. Because the field updates for every mode, going to USB and back to FM applies it again, as does moving between different FM-family strings. The SplitSetByRepeater cleanup stays as it is. The assignment has to sit before the filter parse, because ParseDpdwFilter reuses out_data as its out parameter.

Tests should cover three things. A probe given a reply of six bytes or fewer must complete without throwing and without sending a restore command. A frame whose payload contains the CIV value past index 3 must not be counted as extra addressing. Repeated FM mode reports must trigger the repeater offset exactly once, with a second trigger after a non-FM mode and a return to FM.